The `Save` extension on `MailMessage` uses local names that break the project's conventions. They carry a leading underscore, which the codebase reserves for fields, and one is misspelled ("Contructor"). This makes the reflection-heavy method harder to read and review. The same kind of naming cleanup is happening across the framework. The wanted outcome is that the method keeps its exact behavior and uses clear, conventional, correctly spelled local variable names.

Right now `Save` gets the internal `System.Net.Mail.MailWriter` type from the `SmtpClient` assembly. Inside a using block over a `FileStream` created with `FileMode.Create`, it invokes the non-public constructor that takes a `Stream`. It then calls `MailMessage`'s non-public `Send` with the writer and `true`, and finally calls the writer's non-public `Close`. Every local except `assembly` is named with a leading underscore (`_mailWriterType`, `_fileStream`, `_mailWriter`, `_sendMethod`, `_closeMethod`), and the constructor local is misspelled as `_mailWriterContructor`. Nothing is functionally wrong. The problem is readability, because the underscores suggest fields and the typo stands out. I'm renaming the locals to plain camelCase (`mailWriterType`, `fileStream`, `mailWriterConstructor`, `mailWriter`, `sendMethod`, `closeMethod`) and fixing the spelling.

I'm deliberately not touching the logic. The reflection strings, binding flags, argument arrays and the placement of `Close` inside the using block all stay as they are. The existing comments explain why the Send arguments must match and why Close has to run before the stream is disposed, and both still apply. A rewrite around `SmtpClient` with a pickup directory is a possibility, but it's out of scope for a rename. Because the names are local, no callers need to change. The same sweep applies to similarly named locals in other files. A test should save a simple message to a temp path and check that the file exists and contains the headers and body, which confirms behavior is unchanged.